In the text-note import routine, the local variable holding the note's content is named just `text`. That name is generic and easy to confuse with other text-related values in a long importer. It should be renamed so it clearly means the note body. Import behaviour must stay exactly the same: legacy plain-text notes are still converted to RTF, and RTF notes pass through unchanged.

The routine takes the first stored name line as the note body, or an empty string when `len` is zero, and keeps it in `text`. If that string does not contain "{\\rtf", it is treated as a legacy note. A RichEdit is loaded with the text, the whole selection gets a font built from DEFAULT_GRAPHIC_FONT_NAME at the stored scale, and the result is read back with getRTF. The value is then passed to the TextNote constructor along with the annotation options, header properties and anchor point. `text` is a weak name for this. It says nothing about what the string holds, and in an importer full of text-related calls it is easy to misread. I'm renaming it to `noteText` throughout: the initial assignment, the RTF check, the setText call, the reassignment from getRTF, and the constructor argument.

It is purely a rename inside one method, so no logic, conditions or values change. I still need to check that no other local in this method already uses `noteText`, and that nothing later in the method still refers to the old name, for example after the leaders are set. Existing import tests for legacy and RTF notes should cover it. A round-trip check that a plain-text note still comes out as RTF, and an RTF note comes out unchanged, would be enough.